When a data file is created from a typed table, the generated Access CREATE TABLE script carries only column names, types, text sizes and the primary key. Defaults the typed table defines are lost. Rows inserted straight through SQL therefore get NULLs where the dataset expects values such as 0, false or an empty string. Opening a new 480.6B.1 quarter, for example, should give zeroed amounts. The generated table should carry the typed table's defaults so new rows start as the dataset intends.

GenerateTableScript walks the table's columns, skips computed ones (non-empty Expression), and emits "[name] type" from JetType, then the primary key constraint. Nothing reads DataColumn.DefaultValue. When the host then inserts a row with SQL, not through a DataRow, Access fills the unmentioned columns with NULL. The typed dataset would have filled them with its defaults, so a freshly added form reads back as empty instead of 0. The fix is to append a DEFAULT clause per column, in a small helper next to JetType. The other option, filling the values at every insert site, spreads the knowledge around, and the schema is where Access applies it anyway.

The helper returns nothing when the default is null (checked via IsNull) or the column is AutoIncrement, since an autonumber can't take a default. Strings go in single quotes with embedded quotes doubled. Booleans become -1/0, which is how Jet spells yes/no. Anything numeric is formatted with InvariantCulture, so a decimal comma never reaches the SQL. Other types, such as dates, get no clause for now. A test should create a data file, add a quarter through the navigation control, and check that a line like F4806B1_C2_L01 reads back as 0. It should then save the form and validate it without errors.